The helper mishandles a few command-line and self-install cases. Anything after /cetlaunch that contained spaces reaches the launched process as several separate arguments. An install id or version id value of a single character is silently ignored. Running the self-install patch a second time replaces the .old backup with a copy that has already been patched, so the original helper is lost. Arguments should pass through intact, short ids should be accepted, and repeated self-installs should keep the original backup.

When /cetlaunch is found, the remaining args are joined with single spaces into CETLaunchArgs. By that point the shell has already stripped the quotes, so an argument such as "a b" comes out as two tokens. I'll wrap any argument that contains a space in double quotes as it is appended. The test expecting "/versionid=ab a b /doUninstall" then changes to expect the quoted form. This does not cover arguments with embedded quotes or tabs, and I'm leaving those alone for now.

The install id and version id branches require the argument length to exceed the prefix length plus one. The value is taken from after the '=', and the prefixes probably end in '=', so a one-character value fails that check and falls through. I'll change the bound to exceed just the prefix length. That accepts any non-empty value, and a bare prefix is still rejected.

The backup logic is the subtler problem. The code refreshes loc + ".old" whenever the backup's timestamp differs from loc's. After the first patch, loc is overwritten by the helper at codeBase, and the copy keeps codeBase's timestamp. The backup still carries the original's timestamp, so on the second run the two differ and the patched file is copied over the backup. The real question is whether loc is already our helper. So I'll compare codeBase's timestamp with loc's and back up only when they differ. The comment needs rewording to match. To pin this down, a test should run /selfinstall twice and confirm that the backup still holds the original helper.